Several questionnaire scorings produce wrong or broken results. A GAD score of exactly 56 and a Rathus score of exactly 10 get no interpretation text at all. Three EPQ items add to psychotism when they belong to extraversion. EDI items are reversed according to the answer given rather than the item asked. EAT reverses item 49 instead of 39. The PSS, personality-cluster and SCL-90-R reports contain malformed RTF. Clinicians read these reports directly, so every score should get the right interpretation and every report should render cleanly.

Two interpretation blocks have the same hole. The GAD scoring tests scoreGlobal against < 21, < 44 and < 56, then > 56. A score of exactly 56 matches none of these branches, so inquietude stays empty and the report prints nothing. The Rathus block tests < 10 and then > 10, so a score of exactly 10 also gets no text. Making the last branch >= 56 and >= 10 closes both holes. I could use Case Else instead, but keeping an explicit bound shows the intended band. I also want the comments above each block to state what the boundary value now reads as.

In the EPQ loop, items 24, 33 and 47 sit in a reversed branch that adds a point to psychotism when the answer is 0. The comment calls them "three more psychotism items", but they belong to extraversion. The report prints the number of items per scale, and with these three counted under psychotism the E and P totals no longer match those counts. The fix keeps the reversed rule, one point for an answer of 0, and sends the point to extraversion. I also need to correct the comment.

The EDI bug is more subtle. coteanorexie does Select Case on its score argument, yet the case list holds item numbers such as 1, 12, 15 and up to 91. Because answers only run from 0 to 5, this reverses every answer of 1, whatever the item, and never reverses any other answer, even on the items that are actually listed. The function needs the item number, so I will add a parameter for it and pass no from all eleven subscale branches. I will also make the reversal an explicit 5 - score on the 0 to 5 range and not depend on inverse. I have not checked whether inverse maps the same range, and other scorings may rely on its current behaviour, so I will leave it alone. The final mapping stays as it is: 0, 1 and 2 become 3, 2 and 1, and everything else becomes 0. A reversed item answered 5 therefore becomes 0 and scores 3. I still need to search for any other callers of coteanorexie, because the new signature will break them.

The EAT reversed set lists item 49 where item 39 belongs. Probably no item 49 is ever read in this scale, which would leave one reversed item scored the wrong way while the set looks complete at seven entries. Changing it to 39 also makes the quoted-item paragraph use EAT_inverse for that item.

The remaining fixes are RTF. The PSS line writes "\bo", which RTF does not recognise; it should be "\b0". The cluster B line ends with "\ par", where the stray space breaks the control word. In miseEnForme, the stronger prefix uses "\red255", which belongs inside a colour table definition and is not a way to set text colour. It should be "\cf1", which points to colour 1 of the editor's table. I still need to confirm that entry 1 of that table really is red, or the highlight will come out in some other colour.

Tests should check that a GAD score of 56 yields the generalised-anxiety text and that a Rathus score of 10 yields the well-asserted text. They should check that an EPQ answer of 0 on item 24 raises extraversion and leaves psychotism unchanged. For EDI, a reversed item answered 0 should score 0 and a non-reversed item answered 1 should score 2. EAT item 39 should go through EAT_inverse. Finally, the PSS, cluster and SCL-90-R outputs should contain "\b0", "\par" and "\cf1" and none of the malformed tokens.